Alt-based keyboard shortcuts in our dialogs don't fire. Alt+C should cancel and Alt+O should confirm, and other views have Alt+R, Alt+E, Alt+1/2/3, Alt+L/W/V/D. Pressing them does nothing, which hurts keyboard-only and screen-reader users. They should work as documented in every affected view.

In this dialog's key handler, Alt+C sets DialogResult to false and Alt+O runs the OK button's command when CanExecute allows. Both branches compare e.Key directly against Key.C or Key.O and then check that Alt is among the modifiers. In WPF, a key pressed while Alt is held usually arrives with e.Key set to Key.System, and the real key sits in e.SystemKey. So the comparison fails and the branches probably never run.

The fix is to resolve the effective key first, taking e.SystemKey when e.Key is Key.System and e.Key otherwise, then compare that. I keep the Alt modifier check, so a plain C or O still falls through to normal input. I could switch on e.SystemKey alone, but the conditional also covers cases where Alt arrives without being reported as a system key. The same pattern appears in several other views' handlers, so they all need the same fix.

A test should raise KeyDown with Key.System, SystemKey C or O, and Alt held. It should assert the dialog cancels, or that OK runs only when CanExecute is true, and that e.Handled is set.